The generated C# for the MontyLemmatiser inner class carries needless noise: a redundant cast in an attribute argument and an object cast in a null check. It should read as plain idiomatic C# that is easier to maintain, and behaviour must stay exactly the same.

The _PyInner constructor's LineNumberTableAttribute passes 10 with an explicit (ushort) cast. The lazy check in the method that initialises constants compares (object)(mainCode) with null before it calls initConstants. Neither cast does anything useful. The literal 10 converts implicitly to a ushort parameter, assuming the attribute takes one, which I still need to confirm. The object cast only matters if mainCode's type overloads ==, and that probably isn't the case here. If it did overload ==, dropping the cast would route the check through that operator, so I'll check the field's type before relying on plain ==.

The sibling runner in the other file gets the same cleanup. It drops the (object) cast on pyInnerClass and assigns the findClass result straight into the cached field, so the temporary variable and the else branch go away. The result should stay the same: constants are prepared only on a call that finds mainCode null, later calls reuse it, and the inner class is resolved once and then cached. A test should confirm that repeated calls run initConstants only once and return the same code object.